In the Form3 name maker, some code buttons put the wrong text into the name. One button adds "^w" where "^e" belongs. Another adds "^\" instead of "^/". A third adds a bare "B" instead of "^B", so a letter appears where a color code should. Also, after the "^1" button is clicked, the caret lands between "^" and "1", so whatever the user types next splits the code. Each button should add exactly its own code, and typing after "^1" should continue after it, so the saved name looks as intended.

Every code button handler in Form3 works the same way: it appends a fixed string to RichTextBox1.Text. The handler that appends "^1" is the only one that then sets SelectionStart, and it sets it to Text.Length - 1. Its comment even works the example through: "ab" becomes "ab^1" and the caret ends up between "^" and "1". A user who clicks it and keeps typing gets "^x1" instead of "^1x". The fix is to set SelectionStart to Text.Length, which puts the caret at the end of the text. That is always a valid position, and since the append adds two characters the value can never be out of range. I am keeping the append-to-Text style rather than switching this one handler to insert at the caret, so it behaves like its neighbours.

The other three faults are plain wrong literals. Button19 should append "^e", not "^w". Button41 should append "^/", not "^\". Button86 drops the caret marker entirely and should append "^B". Nothing else in these handlers needs to change.

Tests should open Form3 and click the buttons in a known order, including Button19, Button41 and Button86. They should check that the box reads "seta name " followed by each code in click order. A second test should click the "^1" button, type "x" through SelectedText, and expect "seta name ^1x". The same click-order check is worth running against the sibling name-maker forms so they stay consistent.